In the level workshop, placing or copying navigation nodes does not work. Creating a target with its editor layer fails with "issue 8", and removing a target from the controller does the same. Editors need nodes that carry their "add to path" overlay and can be removed cleanly. Without this, they cannot build NPC paths in the workshop.

Right now TargetController.CreateTarget throws NotImplementedException("issue 8") as soon as withWsLayer is true, so only plain runtime targets can be made. RemoveTarget always throws. The palette's SpawnerTarget and the workshop clone path both need nodes that have the editor overlay. TargetMono.WsTargetLayer becomes a settable property that stays null for targets made without the layer. So in CreateTarget I attach a new WsTargetLayer right after Init, before the id is assigned, and only when withWsLayer is true. The layer loads its prefab as a child of the target and starts with its button hidden. System is no longer used, so its using directive goes.

For RemoveTarget, the simplest fit is to drop every entry in _targets whose gameObject is the given object, and leave destroying the object to its owner. I don't want a double destroy, and the caller probably already handles that. A test should check two things. First, that a target created with the layer has a non-null WsTargetLayer while one created without has null. Second, that after RemoveTarget the target is no longer tracked, while the GameObject itself still exists.